The chart drawings in ModelDrawings stop building once the drawing library's LineTypes set is updated. Several calls ask for LineTypes.Default, and that name no longer exists. This affects the diffuser curve chart and the heating/cooling capacity and electric-power-input charts. These charts need to compile and render again. Each curve should look as before: a plain continuous line, with the filled marks on the vertexes drawn in the same plain style. This matters because these charts appear in product and model reports, and the project cannot ship while the file fails to compile.

Today ModelDrawings draws three kinds of curves. There is the diffuser curve, whose colour comes from ColorDictionary by DiffuserCurveType. There is the capacity curve, labelled as heating or cooling capacity. There is the green electric power input (PI) curve. Every AddPolyline call passes LineTypes.Default. The capacity and PI routines also call AddMark on each point when DrawDonutOnVertexes is set, and those calls pass LineTypes.Default as well, with FillPatterns.Solid. The line-type enumeration has changed across the solution. Other callers are moving from names like Continuous_24, Curved, Vector and DashDotDot to names such as SOLID, DASHDOT2 and DASHDOTDOT0. So Default is probably gone too, and this file no longer compiles.

The fix is to use LineTypes.SOLID wherever Default stood. The intent was always a plain continuous line, and SOLID is the name the rest of the solution now uses for that. I could add a Default alias back into the enumeration, but that would keep two names for one style just as the library is being cleaned up. Rewriting the call sites keeps things consistent. The mark calls must change as well, not only the polylines. Otherwise the DrawDonutOnVertexes branch still references the missing member. The AddMark call in the diffuser chart passes no line type, so it needs no change. The existing comment about ColorDictionary needing an entry for every DiffuserCurveType stays true. Nothing here touches that lookup, so it can still throw KeyNotFoundException for an unmapped type.

Other callers of LineTypes across the project still need a look for any remaining old names. A test should render each of the three charts and check that the polylines carry the SOLID line type. It should also check that, with DrawDonutOnVertexes on, a mark appears at each point with SOLID line type and solid fill. For the PI chart, that means points whose PI is greater than zero.